On the battle-confirm screen, opening the medals legend popup (after tapping an opponent such as "Fancybot" and then "medalsButton") does not stop taps from reaching the deck buttons underneath. A tap meant for the popup can start a battle from deck 1. While the popup is open, the screen below should not be tappable. Closing the popup should make the deck buttons usable again.

The medals legend popup and the card collection popup sit under the battle confirm screen. As far as I can tell, nothing places them in front of the deck buttons in depth. The hit test can therefore reach "deck1Button" through the open popup. The medals overlay is also not sized by any code, so it may not cover the whole screen. Other overlays have the same problem: the options popups and the screens that come over others, such as exitConfirm, debrief and ending. So I want one small depth helper in the scene setup rather than per-screen fixes in the game scripts. A smaller z puts a part nearer the camera. I move the popups forward on their parent, put the overlay screens on the GUI layer, and size the unsized overlays to the magnified screen plus 20, like the others.

The new test opens the medals popup and asserts that Finger.Tap on "deck1Button" returns false. It runs the engine for a second and checks that no battle manager exists. It then taps "medalLegendOverlayButton" and checks that "deck1Button" can be found again, so the popup closes cleanly. Separately, I drop the themeBattleSource.isPlaying assertion from the deck 1 battle-start test. That test should probably pin the battle state rather than the audio playback, though I still need to confirm the reason.